The solver's fruit scoring compares fruit types against a bare literal 1 to mean a normal fruit, while neighbouring branches already use named types such as StandartFruitType.Bomb. The magic number should be replaced with the named constant, and the score return should be simplified, with no change in behaviour.

In getCreatedFruitsScore the loop over created fruits gives OtherFruitCreated per count when the type equals 1, and the next branch checks StandartFruitType.Bomb by name. The literal 1 presumably means a normal fruit, but a reader has to guess that. If the numbering ever shifts, this comparison would silently score the wrong type. I'll compare against StandartFruitType.Normal instead. That should keep the outcome the same, provided Normal really has the value 1, which I need to confirm. The same literal probably sits in other type checks, such as the super-fruit detonation and shuffle code, and those should switch over too.

In the function above, aimScore and finishedOrderScore are copied into throwaway "All" variables and then into finalScore before being returned. I'll return aimScore * AimsCollectedCoef + finishedOrderScore * AimsCompletedCoef directly. The arithmetic is unchanged. A test should pin down that a fixed SolverMoveStatistics yields identical scores before and after, including the Normal-fruit branch.